The RS485 variable container exposes VariableAdded and VariableRemoved events, but it never raises either one. Anything that subscribes gets no notice when a variable model is added or removed. I want both events to fire on real changes, so that listeners such as views or other containers can keep in sync with the list.

Right now the add method appends the model to _rs485Variables and does nothing else. The remove method calls _rs485Variables.Remove and then always raises NetworkVariableRemovedEvent through DomainEvents, whether or not the item was in the list. The doc comment even says that neither event is raised in this class. So subscribers to VariableAdded and VariableRemoved never hear anything, and that comment needs to be corrected too.

I'll raise VariableAdded right after the Add call. I'll raise VariableRemoved only when Remove returns true, so listeners don't get told about a removal that didn't happen. The domain event keeps its current unconditional behaviour, and I'll make the comment say clearly that it is the domain event that fires regardless. The handler fields are NonSerialized, so after deserialization they can be null, and the null-conditional invoke covers that. Tests should check that add fires once with the model, that removing an existing model fires VariableRemoved once, and that removing a missing model does not fire it but still raises the domain event.